Skills whose special type is DragonTransfiguration but that have no special-type arguments crash with a null reference when their transfiguration or dragon status is evaluated. These skills should simply be treated as neither, so that loading and querying skill metadata does not fail.

In SkillPlayerMeta, two places look at SpecialTypeArg after checking that SpecialType is DragonTransfiguration. The first decides whether a skill is a transfiguration skill, and the second decides IsDragonSkill. Both read SpecialTypeArg.Length straight away. When a skill of that special type has no argument array, SpecialTypeArg is probably null rather than empty, so the Length access throws. I add a null check ahead of the length check in both conditions. With a null array, the transfiguration branch is skipped, and the dragon check does not set isDragon, since a dragon-transfiguration skill is decided by its second arg alone, which is how a skill with too few args already behaves.

I could normalise SpecialTypeArg to an empty array wherever it gets set. But I don't know every place that assigns it, and guarding at the point of use keeps the fix local. Tests should cover a DragonTransfiguration skill with a null arg array, one with a single arg, and ones whose second arg is "2" and "4", to pin down that the existing flags don't change.